The puzzle tile component has misspelled names in its public surface: `OringinPosition`, `OringinOffset`, `MoveingPair` and `SaveInfomation()`. The bullet collision code uses a local list called `collidedEnemys`. The Thunder master branch counts the enemies it damages with a variable called `index`, which reads like a list position. These names make the code harder to search and read, and the misspellings spread to every caller. I want correctly spelled, descriptive names throughout, with every caller in the project updated. Gameplay must stay exactly the same.

The tile class exposes several public members that others use. `OringinPosition` and `TargetPosition` describe where a tile starts and where it is heading. `OringinOffset` is a vector next to them. `MoveingPair` points at another tile, probably the partner in a swap. `SaveInfomation()` stores the current `X` and `Y` into `mOldX` and `mOldY`. The generator's touch handling sets `OringinPosition` from the touched tile's transform when a tile in the `STAY` state is grabbed. So the misspelled names are used outside this class, and a rename here breaks that code unless it changes at the same time.

Nothing is wrong at runtime. The problem is that the names are wrong. Someone searching for "Origin" or "Moving" finds nothing. Each new caller copies the typo, and the spelling makes a reader stop and wonder whether it means something. Inside the bullet loop, `collidedEnemys` is only a local, but it appears ten times in the densest part of the method. In the Thunder branch, `index` never indexes anything. It counts how many extra enemies have been damaged so far, and the check `index < 2` caps that. `hitCount` says that directly, so the condition reads as the rule it enforces.

I am renaming rather than adding correctly spelled aliases or properties that forward to the old fields. Aliases would leave two names for one thing, and the typo would never really go away. The generator has the same kind of problems, and I am fixing them in the same pass: `mTouchObjects` holds a single tile, and `mHorizontalFrist` and `SprinteBorder` are misspelled. Its access to the tile's position then uses the new name.

The risky part is Unity serialization. `OringinPosition`, `OringinOffset` and `MoveingPair` are public fields on a MonoBehaviour, so Unity serializes them into scenes and prefabs. If any prefab stores a value other than the default, a plain rename silently drops it. Their initializers are `Vector3.zero` and null, and the touch code assigns the position at runtime, so they are probably runtime state. I still need to check the tile prefab and the scenes for stored values before relying on that. If I find stored values, I need a former-name attribute. `SaveInfomation` also needs a check for string-based calls, such as `SendMessage` or animation events, because the compiler will not catch those. `MoveingPair` and `OringinOffset` probably have callers in the generator's swap and drag code beyond the touch snippet, so I will search the whole project for every old name.

The logic itself must not change. In the bullet path, the closest enemy at the emit point for column `X` is still added only when its y is at or below the tile's y. Masters still take a second one from that column and two more from column `X + 1` when that column exists, and every enemy collected gets `OnDamage`. In the Thunder branch, the counter still starts at zero and increases only when an enemy is newly added to `damagedEnemy`. The comparison stays strictly less than 2. I am renaming the identifier, not changing the threshold.

There is little new behavior to test, so the main checks are that the project compiles with no leftover references and that the editor reports no missing serialized data on the tile prefab. A play-mode check should confirm that dragging a tile still records its start position correctly, that swapping still works through the pair reference, and that a Thunder master still damages at most two enemies beyond its colliders.